In the play tests, each test works out the board cells a tray piece would cover by repeating the same shape-offset projection inline. The base test class already does the same arithmetic when looking for room. I want that computation to exist once and to be shared, so the tests and the room search cannot drift apart.

Two tests in PlayTests take the first tray piece, ask Room for a free anchor, and then rebuild the covered cells themselves by projecting Shape(piece) offsets onto (row, column) and turning the result into an array. They then fill the rest of the row around those cells. Room in GameTest does the same projection when it checks Free for each candidate anchor. The logic sits in three places. If one copy changes, for example how offsets are applied to cell "1", the tests could fill cells the piece is meant to occupy, or leave free cells that Room treats as taken.

I'll put the projection in a protected static helper on GameTest that returns the array of (row, column) cells. Both PlayTests sites and Room will call it. Returning an array keeps Contains working as it does now, and nothing about which cells get filled should change. The current row-clearing tests should pass unchanged and are enough to pin this down.